Annotation schemes in the iso configuration cannot yet do what we need for pulled pipes and mapped texts. A scheme cannot be limited to the components a filter picks, cannot say how its text is positioned, and gives no order for placing grouped annotations. A pulled pipe's bends have no annotation scheme at all. A map scheme's property-to-tag mapping is never read from the configuration XML, and each tag can carry only one property. Users should be able to write all of this in the XML, including a "PulledPipe" scheme, and have it loaded.

Today IsoAnnoScheme holds only Name, Enabled, Tag, the annotation and leader style names, DefaultsOverride, Alignment and Format. Nothing on it says which components it applies to, so the annotation code cannot pick schemes by filter the way other parts of the configuration do. IsoInsulationConfig and its layer schemes implement IFilterDefinition. IsoMapAnnoScheme derives straight from IsoAnnoScheme, and its FieldMap is a Dictionary<string, string> marked XmlIgnore. XmlSerializer cannot handle a dictionary, so whatever a user writes for it is dropped, and the map only works if code fills it in.

My first step is to make IsoAnnoScheme implement IFilterDefinition. I'll give it a Filter attribute, a Positioning attribute and an int GroupingOrder, where a higher order means the grouped annotation is placed first. Since Name and Enabled are already there, I expect Filter is the only member the interface still needs, but I'll check. I'm putting these on the base class rather than on each subclass because every scheme kind needs them, and the existing filter machinery can then take any scheme. Positioning and GroupingOrder are plain value attributes. When they are missing from the XML they fall back to the enum's default member and 0, and the placement code has to treat those defaults sensibly. Ties in GroupingOrder should keep configuration order, so the placement code should use a stable sort.

For pulled pipes I'll add IsoPulledPipeAnnoScheme, an empty subclass of IsoCompAnnoScheme like IsoRefDimensionAnnoScheme, and register it on AnnotationSchemes with an XmlArrayItem named "PulledPipe". An empty type is enough because all the serializer needs is a distinct element, and the annotator can then find bend schemes by type. A matching annotator and the data side are needed as well. The bend and pipe data types are being reworked at the same time, so I'll probably wire the annotator to those.

For the map scheme I'll replace the dictionary with a serializable Collection of field entries, each written as a "Field" element. Each entry has a Tag, an optional Format and a list of property names. One tag can then be built from several properties, which a string-to-string map could never express. A FormatSpecified property marked XmlIgnore follows the serializer's Specified convention. It lets the consumer tell a missing Format, which falls back to the scheme's Format, from one that is given. I'll also rebase IsoMapAnnoScheme onto IsoCompAnnoScheme so it gets whatever component schemes carry. Every reader of the old FieldMap dictionary has to be rewritten for the new shape, and that still needs a search across the project.

I'll add GetAnnotationStyle and GetAnnotationLeaderStyle overloads that take a scheme, so callers stop pulling the style names out by hand. They are null-safe through scheme?.. One edge case: a null scheme, or a scheme with no style name, passes null to the name lookup. That lookup would match a style whose Name is also null, so I'll check whether the configuration can contain such a style.

Tests should deserialize a sample configuration. A "PulledPipe" element must come back as IsoPulledPipeAnnoScheme. Filter, Positioning and GroupingOrder must be read from attributes and get their defaults when absent. FieldMap entries must keep their tags and several field names. FormatSpecified must be true only on entries that give a Format, and the scheme Format must apply otherwise. A round trip should write the same elements back out. The style overloads should return the named styles and null for a null scheme.